The task classes in the common task code report how they finished with bare integers: 1 for success and 2 for "completed with errors". These values are written to `completionCode` and passed to `NotifyCompleted` in many places, and comments keep re-explaining what the numbers mean. That makes the code hard to read and easy to get wrong. The same mistyped digit could slip into one failure path unnoticed. I want every task, including the create-database task, to express its outcome through named completion values. The codes that listeners and callers see must not change.

In the create-database `Run` method, the success branch sets `completionCode = 1` after calling `DB2ConnPool.InternalOperation17`. Each of the three catch blocks (`DbException`, `VSCommandException`, general `Exception`) sets `completionCode = 2` and calls `NotifyCompleted(2)`. The same literals appear across the sibling tasks: drop database, discovery, save, command execution and model initialization. The meaning lives only in comments such as "Code 2 means completed with errors".

I'm replacing each literal with `(int)TaskCompletionCode.SUCCESS` or `(int)TaskCompletionCode.FAIL`. I keep the cast because `completionCode` and `NotifyCompleted` take ints. Changing those signatures would ripple into every listener and caller, and that is not what this is about. This only holds if SUCCESS is exactly 1 and FAIL exactly 2. I need to confirm the enum's underlying values before relying on them, since anything that compares against raw numbers would silently break otherwise.

The change has to land in every task file in this namespace together, so no task keeps using bare digits. I'm leaving each path's control flow as it is. That includes the create-database success path, which sets the code but does not call `NotifyCompleted`, unlike the drop task. That difference deserves its own look rather than being folded into this cleanup. A test should run one success and one failure case per task. It should check that `completionCode` and the value delivered to `NotifyCompleted` listeners are still 1 and 2 respectively.